On-premise Skype users can be added to a registrar pool even after it reaches its user limit. Users who carry only a pool Id, or only a pool name, are not counted. A full pool should reject further users, so its capacity actually holds.

Today the user-creation path narrows the on-premise users to those with a SkypeRegistrarPoolId. It then narrows again to those that also have a SkypeRegistrarPoolName. A user stored with an Id but no name therefore drops out, and the count stays 0. The count itself either counts Id matches against pool.Id or, only when none match, name matches against pool.Fqdn. It never adds the two together. The result is that a pool that is probably already full still passes the capacity comparison.

I'll keep any user that has either an Id or a name. I'll count each user once: by Id when it has one, otherwise by name against the Fqdn. That way mixed users add up correctly. The null-limit check still runs before the comparison.

The test should create a pool whose limit is one user. Adding a first on-premise user by pool Id should return Created, and a second user to the same pool should return BadRequest.